Several places write two or three save values in a row, and each write appears to flush the whole save to storage. Response handling for offers and the app-version check, the rate-popup bookkeeping, and especially the routine that builds a UserInfo from server JSON all do this. That last routine briefly stores the server profile under the user-info key before restoring the local one. If each step is persisted, the stored save can hold the server profile instead of the player's. I want each group of related updates to reach storage as one write, with the final stored state correct.

Right now each `SaveHelper.Instance.Put` call without a third argument probably persists straight away. Only the last call in a group passes `true`. In the offer block that means "ltoffer" gets its own write before "ltoffert". The appVer block writes `ServerAppVer`, then `ServerMaxLevel`, then "appVerContent". The rate-popup code in `LobbyUI` does the same for `ShowedRateCount` and `ShowedRateTime`. The fix there is simple: pass `false` to every earlier call and keep `true` on the last one, so one flush covers the group.

The user-info routine matters more. It puts the server `json` under `SaveKeys.UserInfo` and calls `info.Load()`. It then either removes that key (when `local` is null) or puts `local` back, and restores "ulivesTime" and "vipTime" if they existed before. Each of those steps may be flushing, so storage briefly holds the server profile and partly restored timers. An interruption at that point would leave the wrong state on disk.

I'll make every put and remove in that routine non-persisting and end with one `save.Save()`. That way the local profile is written back once, after all restoration. I'm not adding a batching scope or transaction to `SaveHelper`. The existing bool flag already expresses this, and the call sites stay readable.

One caveat is that `Load` itself may consume pending grants and save, as the comment notes. Any save inside it could still persist the interim state. The final `Save()` should overwrite that, but `UserInfo.Load` still needs a look to confirm. I'll reword the comment to say the local profile is written back once.

A test should check that, after the routine runs, the stored save has the original local profile, or no user-info key when `local` was null. It should also check that "ulivesTime" and "vipTime" keep their prior values when they existed, and that each call site triggers only one flush.